The installer cannot tell where its own exe lives. It copies itself into \SystemCF\SocketBTInstaller as a backup, skips that copy when it already runs from there, and must never delete itself while clearing a folder. All three decisions compare its own path with a plain backslash path, and today that comparison never matches, so the backup copy can fail. Uninstall also fails to remove the "Socket Bluetooth" registry values. The installer should recognise its real location, back itself up correctly and clear those values, including when run on a desktop or Mono machine.

The installer decides three things by comparing its own path with a backslash path under \SystemCF\SocketBTInstaller. The install step compares it in order to back itself up. The cleanup step compares it before removing the backup folder. The folder-delete helper compares it against sDir + "\\" + name + ".exe" to set bSelf, so it leaves itself in place. All three take that path from Assembly.GetName().CodeBase, and the install step also hands CodeBase to File.Copy as the source.

CodeBase is the root of the problem. Outside the Compact Framework it is a URI, something like "file:///…" with forward slashes, not a file system path. The lowercased comparison with "\\systemcf\\socketbtinstaller\\…exe" therefore never matches. The installer always believes it is running from somewhere else. It then deletes the backup exe even when that exe is the one running, and File.Copy gets a URI instead of a path. bSelf never becomes true, so the helper tries to delete the running exe along with everything else.

My fix is to use Assembly.Location, which is a real path, and to normalise its separators by replacing '/' with '\\' before the lowercased comparison. I considered parsing CodeBase into a Uri and taking LocalPath. That would still leave forward slashes on Mono, and it adds a step for no gain, since Location already exists. Normalising the separators matters because the other side of each comparison is built from hard-coded backslashes. With MONO_IOMAP=all, the backslash form also works as a File.Copy source, so I pass the normalised Location there as well and keep the copy consistent with the check. Case is still handled by calling ToLower on both sides, as now.

The registry cleanup has its own fault. OpenSubKey is called on LocalMachine with @"\SOFTWARE\Apps\…", and the leading backslash makes the subkey lookup fail, probably by returning null. The next DeleteValue then throws. The existing comment says a missing value or key ends the whole block, so the second key, "Socket Bluetooth Software", is never reached. Dropping the leading backslash so the path reads "SOFTWARE\Apps\…" fixes both keys. I leave throwOnMissing as true, so a key that is truly missing still ends the block as it does today.

Some edge cases need care. When the exe really does run from the backup folder, Location normalised to backslashes has to equal "\SystemCF\SocketBTInstaller\<Name>.exe" exactly. On Mono running as root at the file system root, that holds because the absolute path starts with "/". In the helper, sDir must be passed without a trailing backslash, or the concatenation produces a double separator. That depends on the callers and still needs a look. The FindProcess and KillProcess helpers and the program launcher are separate pieces that install and uninstall lean on, and they are worth reading alongside this, but nothing in them alters the path logic.

A test should run the install steps that sit behind the device check and assert that the backup exe exists in \SystemCF\SocketBTInstaller afterwards. It should also cover the run-from-backup case: there, the exe must not be deleted, and the folder-delete helper must remove every file except the exe itself. Finally, it should create both registry keys with Instl, InstlDirCnt and InstlDir values, run uninstall, and check that the values under both keys are gone. That last check proves the second key is now reached.